The mobile preview host no longer matches the layout library's keyboard-classification and navigation-bar-placement values, which have been renamed. The preview's menu and navigation chrome still refer to the old names. As a result the keyboard menu item and the side navigation bar can no longer be built against the library. The preview should keep behaving as before: "Show Keyboard" when no keyboard is up, "Hide Keyboard" otherwise, and the side bar on the correct edge.

Today `MobilePreviewMenus` sets the keyboard header to "Show Keyboard" only when `scenario.Environment.Keyboard.Classification` is `Hidden`, and "Hide Keyboard" for anything else. `MobilePreviewNavigationChrome` chooses "84,*" or "*,84" columns and puts `_bar` and `_content` in columns 0 and 1 depending on whether the placement is `Leading`. The layout enums now use different names. The keyboard's no-keyboard state is `None`, and the adapter produces `Docked` or `Local` instead of `Attached` and `Floating`. Bar placement is `Left`, `Right` or `Horizontal` instead of `Leading`, `Trailing` or `Bottom`. So every comparison here has to move to the new members.

I'm mapping them one-to-one and keeping the same branch structure rather than adding a switch. The only difference that matters is the "no keyboard" state versus everything else, and the left edge versus everything else. One point needs care. `Leading` sounded logical, but the grid column choice here was always physical: column 0 is the left side. So `Left` fits better, and right-to-left handling stays where the presentation code already converts insets. I'm not changing that behaviour. The presentation code needs the same renames for its margins and its keyboard obstruction check, and the geometry adapter needs them for its classification. Any other places that use these enums still need a look. A test should check that the header reads "Show Keyboard" for `None` and "Hide Keyboard" for both `Docked` and `Local`. It should also check that `Left` puts the bar in column 0 and `Right` puts it in column 1.